Converting a cable's velocity of propagation into kilofeet per millisecond, feet per millisecond or feet per microsecond gives values a thousand times too large. Users see impossible Vp figures in those units. The converted values need to match the physical speed, like the metric units already do.

In this conversion branch, newCableVp is effectively in metres per microsecond: MetersPerMSec multiplies it by 1000, and mPerUSecDiv2 returns the undoubled srcCableVp. A metre per microsecond equals a kilometre per millisecond. So KFtPerMSec needs only SidekickDesktopSettings.CfKmToKFt. FtPerUSec needs the same factor, since metre-to-foot is the same ratio as km-to-kft, and FeetPerMSec needs CfKmToKFt times 1000. The present code puts an extra factor of 1000 on all three. I'll drop that one factor in each case and leave the metric cases alone. I won't rescale the constant, because CfKmToKFt is probably used elsewhere.

Another conversion routine hard-codes these factors as literals on the doubled value, and it has the same thousandfold error. It must move to 3.2736 and 3273.6 so that both paths agree. Tests should check three things for a known Vp: KFtPerMSec and FtPerUSec come out numerically equal, FeetPerMSec is exactly 1000 times KFtPerMSec, and the MetersPerMSec and mPerUSecDiv2 results do not change.